Drawing region outlines into the operation window's view bitmaps can write past the end of the pixel buffer. This happens when a region sits at or near the right or bottom edge and its position, after the coordinates are divided by the region bitmap binning, lands at or beyond the bitmap's width or height. The result is corrupted neighbouring memory or a crash. Both the full-colour and the 2-bit packed region renderers should draw only the pixels that fall inside the bitmap. Also, a computed binning ratio of exactly 1 should be treated as "no binning".

Both region renderers map each outline pixel into view space the same way. The row is (outline.LocationBaseY + i) divided by the binning, and the column is (LocationBaseX + j) divided by the binning. They then write through a raw pointer, at viewBaseYpos + viewXpos in the colour path and at a byte offset of stride times row plus x/4 in the packed 2-bit path. Neither path checks the result against the bitmap's width or height. An outline whose extent reaches the last partial binned cell, or that was computed at a different scale than the bitmap, therefore produces a row index of height or more, or a column of width or more, and writes outside the buffer. In the packed path an out-of-range column can also land in another row's bytes or in stride padding.

I'll add the checks inside the loops, next to the index calculation. A row at or past height is skipped before its base offset is computed. A column at or past width is skipped per pixel. I'm not clamping the outline rectangle up front. The per-pixel checks are cheap, they cover both renderers the same way, and they keep the existing "last write wins" behaviour for pixels that fold together under binning. Negative coordinates aren't addressed here and probably still need a look.

Separately, in the binning calculation, a computed bitmapBinning of exactly 1 currently falls through to the binned path. I'll change the comparison to >= so that case returns RegionBitmapBinning = 1 directly.

Tests should place outlines that touch or exceed the right and bottom edges at binning 1, 2 and 4, in both the colour and 2-bit renderers. They should check that the in-bounds pixels are drawn and that nothing outside the buffer changes. A ViewScale and BinningSize pair that yields a ratio of exactly 1 should give binning 1.